The linear regression fit produces infinite or NaN values for the averages, correlation, coefficient of determination and parameter uncertainties on degenerate input: zero total weight, Y values that do not vary, or too few points for two fitted parameters. These cases should go through the existing error handling and not leak garbage numbers into results.

The fit wraps several divisions in try blocks, apparently expecting a division error to be caught. But these are floating-point divisions, and in .NET they do not throw. Dividing by a zero swy gives Infinity or NaN for AverageX and AverageY. A zero savey, which happens when every Y is the same, poisons Probability, and probably Correlation too, since VarianceY likely tracks savey. DeltaSlope and DeltaOffset divide by swy − 2, so swy equal to 2 divides by zero, and below 2 they take the square root of a negative number. In every case the handlers never fire.

Rather than checking results for NaN afterwards, I'll test each denominator just before the division and throw DivideByZeroException. That reuses whatever recovery the handlers already do. The checks are swy == 0 for the averages, savey <= 0 so a rounding-negative sum counts too, and swy <= 2 for the degrees of freedom. I still need to confirm that each catch handles DivideByZeroException or a base type, and what it assigns. Tests should cover zero weights, constant Y, and exactly two points, and check that no output is NaN or infinite.